The share-screen browser view has small code-quality problems. A field is misspelled as "lstHistroy". The popup placement callback contains a self-assignment that does nothing, and it uses a temporary array only to return it. These should be tidied up without changing behavior, so the code reads cleanly.

In WebBrowserShareScreen, the list of CallHistoryData is named lstHistroy, a typo that makes searches and later edits error-prone. I rename it to lstHistory. Every reference to it elsewhere in the class has to follow, and probably any other file that touches it needs a look too. The rename is only safe if nothing reaches the field by name through reflection or binding, and that is worth checking. The compiler will catch any plain reference I miss.

The placement callback computes p from targetSize, the system scale and width, then offsets it by -5 * scale. After that it runs p.X = p.X, which does nothing, so I drop it. The callback also builds ttplaces only to return it on the next line, so I return the array directly. The two placements, vertical then horizontal and in the same order, stay exactly as they are, so the popup position does not change. There is no new behavior to test. A build, plus a quick check that the popup still sits in the same place, is enough.